The navigation player script is hard to read and maintain. One null check in ExecuteArea tests the same condition twice. The area and map list builders cast their input arrays to IEnumerable, which adds noise. Local variables carry meaningless names such as array, componentsInChildren and areaArray. That makes AddAreas, AddLocations, GetDynamicArea and GetMaps harder to follow than they should be. I'd like this file tidied to match the cleanup going on across the other scripts, with behaviour left exactly as it is today. Anyone reviewing or extending area and route selection should be able to read the intent directly.

Right now ExecuteArea guards with `which == null || which == null`. That is just a single null check written twice, so the warning path still fires correctly and only the readability suffers. I'll reduce it to one comparison. This cannot change behaviour, because the two operands are identical.

The list builders AddAreas and AddLocations seed a UnityScript Array from the existing `areas` or `maps` field when it is non-null. They go through an explicit `(System.Collections.IEnumerable)` cast to do it. In the same cleanup, PositionOnCamera drops that cast and passes its array straight to the Array constructor, so I'll do the same here. The other option is to keep the cast everywhere for explicitness. That would leave this file inconsistent with its neighbours. Still, this is the one spot that could in principle behave differently. If the Array constructor has a `params object[]` overload, a typed `NavPlayerArea[]` passed directly could bind differently than an IEnumerable would. I need to check which overloads Array actually exposes, so that the seeded list still holds the individual elements and not a single nested array. The matching change in PositionOnCamera relies on the same binding, so verifying it once covers both files.

The rest is renaming. In AddAreas the generic `array` becomes `areaList`. The `componentsInChildren` and `areaArray` pair is really one array under two names, so it collapses into a single `found`. The same goes for `mapList` in AddLocations, `dynamicAreas` in GetDynamicArea, and `found` in GetMaps. The aim is that each local says what it collects, which is the convention the sibling scripts use (seatList, stops, instances). The loops, conditions and ToBuiltin element types stay as they are. One quirk stays too: the duplicate check still calls `IsInList(areas)` and `IsInList(maps)` against the original field and not against the list being built. Entries added from the same source in one pass are not compared against each other. I'm not touching that here, because this task is a pure tidy-up. If it matters, it deserves its own task.

On edge cases: both `areas` and `maps` can be null on entry, and the ternaries still handle that by starting from an empty Array. GetComponentsInChildren's result is still null-checked before use. GetDynamicArea still returns null when nothing is dynamic, and it still picks uniformly with Random.Range over the dynamic entries' count. The `dynamicAreas != null` test in its return expression is redundant, since the variable was just constructed. I'll leave that expression's shape alone so the edit stays mechanical. GetDynamicArea and GetMaps still read `areas.Length` and `maps.Length` without a null guard. That is the existing contract and is unchanged.

Nothing outside this file needs to change for these methods, because every rename is local and all signatures stay the same. The parallel cleanups in NavPlayerMap and the other scripts are independent. The only shared dependency is the cast-removal binding question above.

A test should pin down a few things. AddAreas with a pre-populated `areas` plus an `addAreasFrom` object holding child Area components should give the original entries followed by the new Dynamic ones, and each new entry should carry its "Heading" child. AddAreas and AddLocations should produce the same contents when the field starts null. GetDynamicArea should return null with no dynamic areas and one of the dynamic ones otherwise. GetMaps should split locations from routes by the `onlyLocations` flag.